The hook event wrappers under the On.Terraria.DataStructures namespace, including the one for the EntitySource_SpawnNPC constructor, reach HookEndpointManager through an unqualified MonoMod.RuntimeDetour.HookGen path. Every other reference in these accessors is already rooted at global::. The unqualified name resolves relative to the enclosing namespace. If any type or namespace called MonoMod becomes visible there, the add and remove accessors can fail to compile or bind to the wrong symbol. Every call to the hook manager should resolve unambiguously to MonoMod's HookEndpointManager, however the surrounding namespaces grow.

Today the add and remove accessors of the constructor hook event on EntitySource_SpawnNPC call MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Add and .Remove without a global:: prefix. The delegate type, the target type, BindingFlags and the reflection call are all already written as global::. The constructor lookup asks for Public, NonPublic and Instance members with an empty parameter type array. That selects the parameterless instance constructor and keeps the static initializer out. This lookup stays untouched. The only weak spot is the first identifier of the manager path.

C# resolves a leading MonoMod by walking outward from On.Terraria.DataStructures through each enclosing namespace before it reaches the global one. Today that probably still lands on the real assembly. But these wrappers sit in a deep hierarchy that mirrors game types, so a nested MonoMod namespace or type could appear anywhere along the way. If one does, the call would quietly bind to the wrong symbol or stop compiling. Adding a using alias or a file-level using would help one file but would conflict with the fully qualified style used everywhere else. Prefixing global:: matches that style and removes the lookup ambiguity entirely.

The same fix has to go into every sibling wrapper: AEntitySource_Tile, EntitySource_OldOnesArmy, EntitySource_TileBreak, EntitySource_CoinRain, and the rest. Whatever produces these files probably needs the same change so new ones come out right. The existing comments about constructor selection and delegate identity stay as they are. A useful test declares a decoy MonoMod namespace inside On and checks that the wrappers still compile. It also checks that adding and then removing a hook on EntitySource_SpawnNPC's constructor registers with, and unregisters from, the real HookEndpointManager.